The table-building loop in the PDF table component names its loop variable `rowStringResolver`, but each element of `Rows` is simply a content row, not a resolver of strings. The misleading name makes the code harder to read. The variable should carry a name that describes what it holds, with no change in behaviour.

The loop over `Rows` calls each element `rowStringResolver`. The code only reads `IsSubHeader` and `Cells` from it. When a row is a sub-header with exactly one cell, it shades the row with `_tableSubHeaderBackgroundColor`, applies the cell's `ColumnSpan` and `RowSpan` as merges, and continues. Otherwise it copies `Cells` into `rowCells` and walks them. Nothing here resolves strings, so the name probably comes from an earlier design and now misleads anyone reading the method. Renaming it to `contentRow` states what it is.

The variable is local to the loop, so the rename touches only the `foreach` header and the four uses in its body, and nothing outside the method is affected. The same cleanup of misleading local names is happening in other files, but those changes are independent of this one. Because behaviour must not change, an existing rendering test that covers both a single-cell sub-header row and an ordinary multi-cell row is enough, and its output should be the same before and after.